The battle code is full of null checks written as `(UnityEngine.Object) x == (UnityEngine.Object) null`, and names read as `((UnityEngine.Object) someGo).name`. The casts add nothing the declared types don't already give, and they make the catapult-cursor tile helpers, the wave-death check and the brake-building logic hard to read and review. I want these checks written as plain `x == null` comparisons across the battle scripts. Behaviour must not change: destroyed objects still count as null, tiles toggle as before, and dead or mad mobs are handled the same way.

Today `_activateAllTilesOnCatapultCursor` and `_deactivateTileOnCatapultCursor` check `Global._currentSelectedCardCatapultCursorGO`, and each `tilespell_` object returned by `GameObject.Find`, through explicit `(UnityEngine.Object)` casts on both sides of `==`. Only if the check passes do they set `renderer.enabled`. `isDeathAllMobsInWaves` does the same for each mob's `go`, and `breakCardGOOnTheBattleField` does it for `target`, first when falling back from towers to traps and again before sending the brake-building message. These casts are the only thing I plan to touch.

The casts are redundant because `GameObject` derives from `UnityEngine.Object`. When a `GameObject`-typed operand is compared with `null`, the compiler already picks `UnityEngine.Object`'s overloaded `==`. That is the operator that also reports destroyed objects as null. So `go == null` and `target == null` keep exactly the current semantics, which matters because these objects can be destroyed while their entries linger in `Global._mobs` and `Global._towers`.

The one place that needs a careful look is `Global._currentSelectedCardCatapultCursorGO`. Dropping the cast is only equivalent if its declared type is `GameObject` or some other `UnityEngine.Object` subtype. If it were declared as `object`, the plain comparison would become reference equality and a destroyed cursor would pass the check. I'll confirm its declaration before rewriting. Locals like `go` and `target` are clearly `GameObject`. I'm keeping the `!(x == null)` shape instead of switching to `!=`. That is behaviourally identical, but it keeps the change to just the casts. The same cleanup goes into the other battle scripts: `((UnityEngine.Object) someHorse).name` becomes `someHorse.name`, the `_aiCurrentTarget` checks in the ice tower AI lose their casts, and the `(UnityEngine.Object)` cast on the argument to `Instantiate(Global.gass.Load(...))` goes away. For that last one I need to confirm `Load` already returns a `UnityEngine.Object` so overload resolution doesn't shift.

A test should pin down that a destroyed-but-still-referenced mob in `Global._mobs` is still skipped by `isDeathAllMobsInWaves`. It should also check that a destroyed tower makes `breakCardGOOnTheBattleField` fall through to `Global._traps`. Finally, with no catapult cursor, or one that has been destroyed, the tile helpers must not toggle any `tilespell_` renderer.